Several things in the built game scene are incomplete. The pink flowers on the cliff top (Game/FLOWERPINK) never take a tap, even after the staircase to them has been restored, so no cat is called to them. Sowing a field should show the seed's icon, one per sowing, with the sowing sound, but it does not. After a visit to a friend's island, an empty field's popup is placed wrongly, so wheat dragged from it does not sow the field. All of these should behave as they do in normal play.

The scene builder gives island objects their parts by name. Fishing rods and the goddess statues already have explicit entries because they stand in the island itself. FLOWERPINK and SLOPE fall through to the later rules, so they probably get no usable part, or a generic one. I want the flowers to carry Rafflesia and the slope to carry Slope, and nothing else. A DecoPartConnect would move them out of where they stand, and that is exactly what I must avoid. With Rafflesia present, the staircase's end should be able to open the flowers so a tap reaches GotoDecoparts.

The UIController is created but its m_UICamera is never set. Popups probably get placed through a missing camera. That would explain the field popup going wrong when the game scene is built again after a friend visit. I point it at uiCamera, the same camera TouchController already gets.

TouchController has no m_UseItemSprite, so no icon is copied on a use. I load the start/UseItemSprite prefab from Resources and call GetComponent<UseItemAnimation>() on it right away, so a missing prefab shows up early. The daily bonus Star elsewhere gets the same treatment: it is wired with the UI camera as its mainCamera.

Tests should pin down three things. Two sowings in one launch each play SE018_DL exactly once, so the icon is neither lost nor doubled. A flower takes no tap while the staircase is under way and takes one after the debug days pass. Sowing works after returning home from a friend's island.